Several game tests each reach the development build's debug room with their own copy of the same tap-and-wait sequence, and the wait times differ between copies. I want one shared way to enter the debug room, tap its buttons and leave through a chosen bottom tab, so these tests stay consistent and short.

In this file, OpenBattle works through the sequence by hand. It checks that BottomButton_3 is inactive, taps BottomButton_7 and waits 3 seconds, taps ButtonDebug and BottomMenuOpen with 2-second waits, then taps BottomButton_3 and waits 3 seconds before it asserts the scene is BattleScene. The shop-shelf tests already keep a static DebugRoom helper, but it always returns to tab 1 and other tests call into that class to borrow it. I'm putting the helper on GameRun as DebugRoom(thenTab, buttons), and here that becomes a single call, run.DebugRoom(3, "BottomMenuOpen"). That way every test shares it without reaching into another test class.

The timing shifts a little. The first wait grows to 5 seconds, each button wait drops to 1 second, and the final wait grows to 5. The longer waits should only add margin, though the shorter per-button wait still needs a look. Tapping BottomButton_3 right after BottomMenuOpen depends on the button becoming active within that second. The existing assertions stay as they are: BottomButton_3 starts inactive, and the run ends in BattleScene.